Slip tests open the detail form by calling the form's private testh_CellContentClick handler directly. That skips the grid's real click path, so they don't test what a user actually does. Other test classes need the same click simulation without copying the code.

Right now the Raise and Click helpers are private shared members of JobTests. Raise calls a protected method on a DataGridView through Invoke and then pumps messages with Application.DoEvents. Click builds a DataGridViewCellEventArgs from a column name and a row index and passes it to OnCellContentClick. SlipTests has no access to them. That is probably why it reaches into Form1 and calls testh_CellContentClick by name, passing the grid and the event args by hand. This ties the test to the handler's name and bypasses whatever wiring the grid does.

I'll move both helpers into the Helpers module as public members, next to Grid and Field, and delete the copies in JobTests. Since Helpers is a module, the existing unqualified calls in JobTests should still resolve, though I still need to check for name clashes with Control.Invoke or other Click members. SlipTests can then call Click(g, "詳細情報表示", 0). The test should still confirm that Form3 opens and shows "高=5.00 m" through the real event path.